When a bend-for-ring background job fails, or finishes after the command has ended and cleaned up, its completion handler still runs. It can touch state that is already gone or rethrow the worker's error. A failed or late bend should be ignored quietly.

Right now the cleanup path unhooks the display pipeline handlers (PostDrawObjects, CalculateBoundingBox, CalculateBoundingBoxZoomExtents) but leaves backgroundWorker.RunWorkerCompleted attached. So a bend still in flight when the command ends will later call backgroundWorker_RunWorkerCompleted against a torn-down command. Also, that handler reads e.Result straight away. For a BackgroundWorker, reading Result when the work threw rethrows the error. The existing null check on bendedObjects therefore never gets the chance to run.

I will unsubscribe RunWorkerCompleted beside the other detach calls, guarded by a null check on backgroundWorker because it may never have been created. In the handler, I will return early when e.Error is set, before touching e.Result. Cancellation also makes Result throw, so that case probably needs a look too. A test should show that a worker which throws leaves no exception and no half-applied preview, and that closing the command mid-bend does not fire the handler.